The battle field canvas class is named `BattleScreen2`. That reads like a second version of `BattleScreen` rather than the canvas that `BattleScreen` and `BattleReportScreen` both use. The class should carry a name that says what it is, so the screen code stays clear to read and maintain.

`BattleScreen` keeps a `m_BattleCanvas` field of type `BattleScreen2` and creates it during setup before it assigns fonts such as `Label_Hero.Font`. `BattleReportScreen` does the same with its `m_battle` field. The class itself is a partial `IxtaFen.Canvas` with a generated-looking half marked `[SourceMarker]` and a hand-written half that holds font-loaded callbacks. The name `BattleScreen2` hides that role and invites confusion with `BattleScreen`. Renaming it to `BattleFieldCanvas` describes it as the canvas holding the battle field elements.

A wrapper or alias would leave the misleading name in place. So I rename the class outright, along with its constructor and both partial declarations, and update every reference. In this file that means the field type and the `new` expression. No behaviour changes. I still need to search the rest of the project for other uses, including serialized or reflection-based lookups by type name and any tool that regenerates the `[SourceMarker]` half. A build that compiles cleanly plus one battle and one report view rendering as before is enough to confirm it.